Importing testing-data text files misbehaves in a few ways. A file with no valid rows still goes to the database and can come back with a "db create error" message instead of "No Valid Rows Data Were Found!". In the noise import, the reload flag is set even when nothing was imported. A filter that hides 'J_amplitude' rows can stay in force when a later branch should show everything. The test-code check accepts values that are not whole numbers. Exporting the testing data and importing it again should restore it exactly.

Both import routines read the file, close the reader, and then decide the outcome, though the second also returns early on an invalid code. Right now they run DBfunc.DB_doCommandS on the collected ALMaintainSQL statements before checking return_count. With zero valid rows, the database gets an empty batch. If that call fails, the user sees the db error rather than the clear "no valid rows" message. In the second routine, ejet_uu_aid_04_ctrl_Reload_Flag is also set to "1" before the zero check, so an empty import still asks for a reload. I'll move the return_count == 0 check to just after readtxtFile.Close(), so nothing reaches the database and no flag is set when there is nothing to import. I prefer that to guarding inside the DB helper.

Where TempDV.RowFilter is set to exclude 'J_amplitude', there is no else branch. A filter set on an earlier pass or by an earlier selection can stay on the view. I'll set RowFilter to an empty string in the other case so the view's state always matches the current condition.

For the test code, general.IsNumeric probably accepts forms like "1.5" that a code meant to be 0 to 5 should reject. I'll use int.TryParse instead. Any existing range check that follows should still be looked at.

A test should export the testing data, import it back through the form's buttons, and compare table contents row for row. It should also check that a file with no valid rows returns the "no valid rows" message and changes nothing in the database.